Wildlife grounds placed by the map generator are not tied to any tribe. Each ground lies near one of the two starts, the human's or the CPU's, and it should belong to the tribe whose start reaches it. Without that, the ground cannot serve as that tribe's wildlife source.

Today, once a spot passes the placement checks, the generator records the ground with its position, whether it holds rabbits, and its animal points (five with rabbits, otherwise four, spaced five tiles apart along row py + 28). It then reserves the rectangle so later grounds of any kind cannot overlap it. Nothing records the tribe. The earlier placement test already requires that exactly one of the two starts reaches the ground, so the owner can be read from data that is already at hand. I will set Tribe in an object initializer on the new ground. The rule is simple: if distances[o.HumanTribe] at cell py * w + px + 4 is non-negative, the owner is o.HumanTribe, otherwise o.CpuTribe.

I still need to check that the ground type has a settable Tribe and that the cell I probe is the same cell the placement test used. If they differ, a ground could be given to the wrong side. Code that reads these grounds later probably needs to pick up Tribe. A test should generate a map and assert that each ground's Tribe matches the start that reaches it.